Two things are wrong with how members are handled. After a member logs out, or if they have never logged in, their stored session token is empty, and a session check that presents an empty token still matches them. The check then treats them as logged in. Separately, when a new member is created, the ID handed back is simply the highest ID in the table, which can belong to someone else if another member is added at the same moment. A session check should only accept a real token, and creating a member should return that member's own ID.

Right now the logout path sets Validate to '' and Conserve to 0, and its comment says that a later SelectAuthor(id, token, newToken) can then match only a stored empty Validate. That is the problem. SelectAuthor accepts a session when WHERE ID=@ID AND Validate=@OldValidate holds. If a caller passes an empty token for a member who logged out or never logged in, the row matches and a full author record comes back. The token is meant to identify the session, so an empty one must never count.

I'll add Validate<>'' to that WHERE clause. I could reject an empty token in C# before running the query, but putting the condition in the SQL keeps the whole rule in the one statement that defines what a session is. Because Validate must also equal @OldValidate, this rejects an empty presented token too. The logout comment then needs to say that the cleared token never matches. A test should log a member out and assert that SelectAuthor(1, "", "").ID is 0.

For member creation, the insert is followed by SELECT ID FROM BT_Member ORDER BY ID DESC LIMIT 1. That returns whatever row is newest, and nothing ties it to this connection's insert. SELECT last_insert_rowid() on the same command and connection gives back the row this connection just inserted, with no transaction needed around the two statements. It is correct as long as ID is the table's rowid alias, which I still need to confirm in the schema. The folder and fellow inserts use the same highest-ID pattern and should get the same fix. Tests that create several members should check that each ID returned belongs to the member just created.